The mesh viewer's form classes do not follow the naming the rest of the tool's forms use. The main viewer window and the mesh chooser dialog should be renamed to match that convention. The tool should also still build once a type named Environment or Application can be resolved from the viewer's code. Nothing should change for the user. Cancelling the chooser should still exit without starting the engine. The viewer should still open with its render, bounding-box and grid toggles. Error reports should still list every nested exception's message and stack trace.

Today Run opens the mesh chooser with the full mesh path, and only if the dialog returns OK does it set up the engine and the video mode. It then creates the viewer form and wires FormClosing plus three custom events. Their delegate types, RenderTypeChangedEventHandler, BoundingBoxVisibilityChangedEventHandler and GridsVisibilityChangedEventHandler, are nested in the form class. Finally it hands the form's RenderBox to a new MeshViewer. Because those handler types are nested, renaming the forms means every qualified reference to them has to change, not just the constructor calls. The designer files, any resource names tied to the forms, and other callers probably need the same rename, and I still need to check them.

The exception helpers build a message from Message, StackTrace and Environment.NewLine, and walk InnerException down the chain. I assume a type named Environment, and likewise Application in the Main entry point, can probably now resolve ahead of the System ones from within this namespace. I'd rather write System.Environment and System.Windows.Forms.Application in full than add using aliases. That is explicit at each use, it matches what Main needs, and it cannot quietly bind to the wrong type if more usings are added later. The wording of the messages, including " InnerException ", stays exactly as it is.

Edge cases: the cancel path must still return before any engine is created. The error text for an exception with two nested causes should still yield three message/trace pairs, as the comment states. A test should pin both down. It should show that the renamed viewer form still raises its render-type, bounding-box and grid events to the wired handlers. It should also check that the formatted error string keeps the same separators and the same number of entries for a nested chain.